The generated C# message classes, such as GoalStatus, declare their integer constants with a redundant explicit cast on every literal, for example (sbyte)0. That makes the output noisy and unlike hand-written C#. Constants should be emitted as plain literals with the same types and values.

GoalStatus declares its status constants, from STATUS_UNKNOWN through STATUS_ABORTED, as public const sbyte fields, and each initializer wraps the literal in an (sbyte) cast. C# already converts a constant integer expression implicitly to sbyte when the value fits, so the cast adds nothing. Dropping it leaves the type, the value and const-ness unchanged, and code that reads these members sees no difference. This file looks like it comes from a template or generator, so the cast probably comes from the code that emits constants, not from this class alone. The generator is where the fix belongs, and it would then apply to every message type.

Removing the cast everywhere brings a risk. Negative values still compile. Floating-point constants assigned to float need an f suffix. Bool and string constants may use different formatting. Char values would fail to compile without an explicit cast, even when they fit the target's range. I need to check how the emitter handles each primitive type before dropping the cast for all of them. A test should regenerate GoalStatus and another message with mixed constant types, then confirm that the output compiles and that the constant values stay the same.